Reading and writing the free settings in ConfigXml (VrijeInstellingen and VrijeInstellingenSchrijven) is not reliable for every location of the config file. The file should be read and written as an ordinary file path, and saved as plain UTF-8 text, so settings load and persist wherever the file lives.

Today both methods hand msBestand straight to the LINQ to XML file APIs. XDocument.Load opens the file itself, and XDocument.Save writes it back. Load probably passes the string through the XML reader's URI resolution, so some paths may not resolve as the plain file that File.Exists has just confirmed. Save writes an XML declaration and its own encoding choices. I want one consistent way of handling the file. The plan is to read it with File.ReadAllText and give the text to XDocument.Parse, then write it back with File.WriteAllText and loDocument.ToString. That keeps the code in plain System.IO, which is also what the existence check uses. Adding XmlReaderSettings or a custom resolver would be more machinery for a small settings file.

There are edge cases. ToString leaves out the XML declaration, so rewritten files lose it. WriteAllText writes UTF-8 without a BOM. Parse ignores any encoding named in an existing declaration because it works on a string, so old files should still read as before. The missing-file fallback to psStandaard and the new root "Config" element stay as they are. A test should round-trip a value through a path with unusual characters, and it should also read a file that was saved earlier with a declaration.